If the mission board leaves "ehMissao" set to 1 and the player then pays to enter a coliseum arena, the coliseum fight still counts as a mission. When the fight ends, the exit goes down the mission path instead of the coliseum one. Entering the coliseum should clear that leftover mission state.

Right now, when playColiseum is clicked and the player has at least preco in "dinheiro", it charges the price through main.adicaoInt. It then sets the arena values as static fields on main (ColiseumDificult and the rest) and records rankJogado. It never touches "ehMissao". That PlayerPrefs flag persists, so a value of 1 left by the mission board survives into the coliseum fight. The coliseum exit probably branches on it, so it takes the mission route.

The fix that fits best is to clear the flag at the point of entry, inside the branch that charges the money. That way a failed purchase leaves it alone. Guarding every exit that reads the flag would spread the fix across several places, so I'd rather not. Clearing it at entry keeps the coliseum entry in charge of its own state. In the test, I set "ehMissao" to 1 before the clicks. After the successful click, the test checks that the flag is 0, next to the existing checks on money, rank and arena settings.